The two-argument CallbackMessage overload names its parameters in PascalCase, like types, unlike the rest of the codebase's camelCase parameters. This makes the method body read as if it referred to members. The parameters should be renamed to camelCase, and behaviour must stay exactly the same.

Today CallbackMessage takes ListenerCallbackAtImmediate and ListenerCallbackAtUpdateTiming. If the first is non-null, it is handed straight to the single-argument CallbackMessage overload. If the second is non-null, it is enqueued on callbackAtUpdateTimingQueue inside a lock, so it runs in the next Update. Passing null skips that delivery. The only problem is the naming: the PascalCase parameter names look like types or properties. I'll rename them to callback and callbackOfListener. This is the lightest fix, and it leaves the signature, the null checks and the lock around the queue untouched.

Since only names change, positional callers are unaffected. Any caller that passes these arguments by name would stop compiling, so I still need to search the project for named-argument uses and update them. The summary comment already speaks of "either argument" without naming parameters, so it can stay. A test should pin down that the behaviour holds. A non-null first argument should be invoked immediately. A non-null second argument should be queued and delivered only on the next Update. A null in either position should simply be skipped.